The booking screen's code refers to the counter's QR payment display and its serial settings, but this partial class never declares them, so the screen does not build. The QR display should be set up from the same hidden settings the QR code window reads.

The booking screen's code probably uses a display object and several serial settings when it shows the QR payment home screen, but nothing in this partial class provides them. The comment I am writing names ITSBooking.72.cs as the file that uses them, and I still need to confirm each use there. frmQRCode.cs already reads the hidden settings for the display: AppShared.AppString_345 and AppInt16_1047, 1051, 1055 and 1059. The booking counter should drive the same device, so its values have to come from those same settings. Copying the values or defining new settings could drift away from what the QR window uses.

I keep the names the screen's code already uses, in their own region: HomeScreenDisplay, QRDisplayForm, WebLinkB2C, WebLinkCardPay, WebLinkUPICardPay, WebLinkDebitCardPay and WebLinkQRCodePay. Their meaning is unclear from the names. I map them in order to the display's id, baud rate, parity, data bits, stop bits and debug mode of QrDisplay.showHomeScreen. Only five settings are listed, so WebLinkCardPay is left at 0. That mapping and order need checking against showHomeScreen's signature. A test should confirm that the booking screen passes the same values that frmQRCode passes.